In the routine that caps an entered product quantity at the remaining stock, the local variable holding the current product-properties record is named as if it were a contract row. The name misleads anyone reading the stock-limit logic and should say what the row really is.

Right now the code moves sVOISTVAPRODUCTBindingSource to the record whose SVOISTVAPRODUCT_ID matches the row being edited. It casts Current to a DataRowView called rowKontkract and compares row["KOL"] with that record's KOL. If the requested amount is larger and the stock KOL is above zero, the row's KOL is clamped to the stock; if the requested amount is larger but the stock KOL is not above zero, it falls into the else branch. The logic is fine. The problem is the name: the record comes from the product-properties source, not from any contract, so "rowKontkract" points readers the wrong way. It is probably a leftover from copying similar code.

I am renaming it to rowSvoistva to match the binding source, and updating every use inside this block. I am not touching the comparisons or the assignment, so behaviour stays the same. It is a pure rename of a local, so nothing outside the method needs to change, and no new test is needed beyond checking that the quantity clamp still works.